On the first start for a company with no price option saved yet, the price option returned is not the one that gets saved. Only from the second start onward does the catalogue use the saved option, so the first session can show prices differently from every later one. The first read should return exactly what is stored, the same value later starts will read.

When no per-company price value exists, the branch in ClassDados fills the registry entry "PRECO" + ID_EMPRESA. It takes one of three paths. It writes opcaoPreco itself when that is already LIQUIDO or BRUTO. It writes partes(1) taken from an existing value. Otherwise it writes "LIQUIDO". Only the first path returns what it stores. In the other two, the local opcaoPreco keeps whatever it held before. The existing comment even says only the registry is updated and the read value is returned. Later calls find the stored value and take the normal route, so only the first call differs.

Rather than re-reading the registry after writing, I assign opcaoPreco directly at each write site, which keeps the logic local. The LIQUIDO fallback is the subtle case. The code above turns a stored LIQUIDO into BRUTO when net prices are unavailable. So this call must return If(tempLiquido, "LIQUIDO", "BRUTO") to match what the next read will produce, not the raw LIQUIDO. For the partes(1) path, whether later reads apply any further normalisation to that value probably needs a look. The comments must be updated to describe the new behaviour. A test should delete both the per-company and the plain "PRECO" entries, then call CarregaConfiguracaoPreco twice and expect the same option both times.